In the home screen's sound settings, the three slider handlers for voice, BGM and SE each hold the converted volume in a local named `_temp`. That name says nothing about what the value is, and the underscore prefix looks like a field convention. I want the handlers to read clearly, with no change in behaviour.

Each handler takes the slider's 0–100 value and shows it as text. It divides the value by 100 into a local and writes that local to the matching PlayData volume property (VolumeVoice, VolumeBGM or VolumeSE). It then passes the same local to the gauge controller's SetValue. The BGM handler also calls SoundManager.Instance.BGMVolume so the change is heard right away. The local is only a go-between, but `_temp` hides the fact that it is the 0–1 volume. I'm renaming it to `volume` in all three handlers so they read alike and the name matches what the existing comment describes.

A shared helper could fold the three near-identical bodies together. That would touch more than readability calls for, and BGM has its extra SoundManager call, so I'm keeping this to a rename. Each local lives only inside its own method, so nothing else refers to it. The division, the assignments, the SetValue calls and the BGM call all stay as they are. A test that the 0–1 value reaches PlayData and the gauge is still a useful check, and its result should not change.